UI tests that use WorkerHelper or BackgroundWorker fail or hang when they run after another UI test in the same process. Under Mono, the WinForms synchronization context posts work-done callbacks to the first UI thread the process created, and an earlier test has already ended that thread. Each test fixture now works around this on its own, in three different ways. Work-done callbacks should reliably land on the current test's UI thread, with no per-test setup, so that new UI tests cannot hit this trap.

At present, Run in this test class saves WindowsFormsSynchronizationContext.AutoInstall, turns it off, installs a private ThisThreadContext, and restores AutoInstall in a finally around Ui.Step. That context owns a created Control and sends Post and Send through BeginInvoke and Invoke, so callbacks run on the current thread. Another fixture has a near copy of the class with a static Install and sets AutoInstall back to true in its own finally. A third fixture does something else: it clears the context to null and lets WorkerHelper call back through the form. All three are working around one fault, which is that Ui.Sta starts a fresh STA thread while Mono's context still targets the first UI thread.

Since Ui.Sta is where every UI step gets its thread, the fix belongs there. Inside the new thread, before the body runs, I turn AutoInstall off and install a single ThisThreadContext, and I set AutoInstall back to true in a finally. With that in place, each fixture can drop its own copy, its restore lines, and WorkerCallsBackOnThisThread. I keep the CreateCopy override that returns this, because BackgroundWorker may copy the context and a base-class copy would not marshal. Here Run becomes a plain Ui.Step call. That assumes Ui.Step runs its body through Ui.Sta, which I still need to confirm. The Control must be created on the STA thread itself, which holds because the context is constructed inside the thread.

To test it, the existing worker-driven cases should pass in any order. That includes a run in which another Ui.Sta test goes first, with no fixture-level context setup left anywhere.